The slab boundary loop has misleading local names. Its arc flag is called `bIsAreo`. `vecMid` holds the segment's first end point, not a midpoint, and a comment has to explain this. Anyone reading or extending the boundary import is likely to misread which point is which, for example by treating `vecMid` as the arc's midpoint. I want the names to say what the values are, with no change in behaviour. The output polyline for every boundary type (plan, inner, outer) should stay exactly the same.

For each segment index, the loop declares a bool and three double arrays. Depending on `nType` (0, 1 or 2), it calls `BoundaryPlan`, `BoundaryPlanIn` or `BoundaryPlanOut` on `Hi_LoadSlabSeg` to fill them. If the flag is set, it builds an `Mi_Arc` with `EndPointC` taken from `vecArcMid`; otherwise it builds an `Mi_Line`. It then sets `EndPoint1` from `vecMid` and `EndPoint2` from `vecEnd`, and adds the curve to `Polyline`. The problem is only in the names. `bIsAreo` is an unclear spelling of "is arc". `vecMid` is really the start point, which the existing comment admits ("Despite the name…"). Putting it next to `vecArcMid` makes it easy to confuse the two.

I will rename `bIsAreo` to `bIsArc` and `vecMid` to `vecStart`. I will keep `vecArcMid`, because it really is the arc's third point. I could leave the names alone and keep the comment, but the comment only exists to make up for the name. Once the name is right, only the note that `vecArcMid` matters just when `bIsArc` is true still adds anything. I am not touching the native call signatures or the argument order. The arrays are passed by position, so nothing at the interop boundary changes. This is part of a wider naming cleanup in the same namespace, such as `fileName` becoming `strKey` and `data` becoming `capData` elsewhere.

There are no edge cases in behaviour. When `nType` is none of 0, 1 or 2, the arrays still stay zeroed and the flag false, as before. A test could load a slab with both line and arc boundary segments for each `nType`. It would check that `EndPoint1`, `EndPoint2` and the arc's `EndPointC` come out the same as they do now.